The InputStream helper class has awkward identifiers. The int-to-sbyte conversion helper is called sbyte_Renamed, and a local in getResourceAsStream is named is_Renamed. These names hide what the code does and make the class harder to read and maintain. They should get descriptive names, and behaviour must not change.

Two names here are unclear. The static helper sbyte_Renamed takes an unsigned byte as an int and returns an sbyte, subtracting when the value is above 127. The multi-byte read loop calls it to store each byte into b. In getResourceAsStream, a local is_Renamed holds the new InputStream, gets jsharpfilestream set from OpenRead(name), and is returned. I'll rename the helper to toSignedByte, since that says what it does, and the local to stream. The clean names are probably blocked in C# because sbyte and is are keywords. I could have used @sbyte or @is, but verbatim identifiers would be just as noisy.

This is a pure rename, so logic must not move: the -1 at end of data, the partial count, and the conversion body all stay as they are. The helper is internal static, so other callers of sbyte_Renamed in the project still need checking and updating. I'm making the same kind of cleanup in Hashtable (value_Renamed) and DirectUtils. A test should check that toSignedByte maps 0, 127, 128 and 255 exactly as before.